Within a single shop visit the Shop Exit analytics event reports a different count from Shop Enter. With ShopEnter stored as 2, the visit logs "Shop Enter 3" but "Shop Exit 2", so the paired events disagree. Exit should report the same count as the enter event. The register-form test should also follow what a player does: clear the prefilled e-mail text before typing. The logged line should then hold only the address the player entered.

J9_ShopShowsPricesAndTheRegisterForm starts with ShopEnter at 2. It enters the shop, checks for "Shop Enter 3", opens the register popup, types an address, follows the community link and leaves. Today it pins "Shop Exit 2", which disagrees with the enter count. The exit path probably reads the visit count without the increment the enter path applied, or keeps its own stale copy. I want exit to report the same number as enter, 3, and I will assert it in the same spot, just before "[level] 0 Menu", so the ordering check stays. I still need to look at where the exit event gets its value so both events read one source.

The e-mail step currently asserts "[log] Your e-mailme@example.com". That only pins the prefilled field text glued to the typed address. "Your e-mail" is eleven characters, so the test taps the field and sends Backspace eleven times before typing. Then it expects "[log] me@example.com". This matches a real player clearing the hint, and the log line shows only the address. I build the keystrokes with Enumerable.Repeat, so the count is easy to read, and I must make sure System.Linq is available in the test file. The other checks stay as they are: prices, the popup, the URL, and the main screen coming back after closing.